The client message inspectors in RentaZo.Security.Client.WCF still import a namespace they no longer need, and they name their base class through a redundant `Client.` prefix. This clutters the files and ties them to namespaces they do not use, which gets in the way of a wider namespace and reference cleanup. They should build cleanly without the dead import and with the plain base-class name.

ServerConnectionClientMessageInspector sits in RentaZo.Security.Client.WCF and derives from Client.ClientMessageInspectorBase. That qualified name resolves through the enclosing RentaZo.Security namespace. It also imports RentaZo.Security.Base64, and nothing in the parts of the class I am touching seems to use it. I still need to check the rest of the file for any Base64 call before I drop that import. WebClientMessageInspector has the same two issues, so I am fixing both together, and related files also shed unused usings.

I am writing the base class as plain ClientMessageInspectorBase, which probably lives in RentaZo.Security.Client. Because the enclosing namespace is RentaZo.Security.Client.WCF, lookup walks outward and finds the type without any using directive. The risk is a clash: if some imported namespace, such as RentaZo.Security.WCF or one of the client namespaces, also declares a ClientMessageInspectorBase, the bare name could bind to the wrong type or become ambiguous. I will confirm that no such clash exists. A clean build is the real check, and the existing inspector behaviour and tests should stay unchanged.